The data-access classes are split into partial files, and the same method names are declared in more than one part. Some declarations of a name carry the Overloads modifier and others do not. VB requires that every overload of a name in a type agrees on Overloads, so the project fails to build cleanly. This affects CompanyContact, CompanyType, Config and DeltaUpdates, and possibly others. Make each method name consistent across all partial parts of its class so the project builds without these errors. Callers must see no change in behaviour or in which overloads they get.

In the CompanyContact data class, every read helper in this part is declared Friend Overloads Shared. That covers GetDataSetLike, GetDataSetLikeSort, GetDataSet, both GetRecord forms, GetRecordLike, the three Fill forms, both FillSort forms, FillLike and FillLikeSort. The bodies build SQL from parameter names, choose LIKE or = by value type, and either use the caller's connection and transaction or open their own. None of that logic is the issue here. Only the modifier on the signatures matters.

The cause is a VB rule. Within one type, if any declaration of a name is marked Overloads, every declaration of that name must be marked Overloads too. A partial class is one type, so the rule crosses file boundaries. These classes are probably split between a generated part and a hand-maintained part. At least one other part probably declares GetDataSet, Fill or another of these names without the modifier, and that is enough to break the build. I still need to check each counterpart file to confirm which names collide.

I can fix it in either direction: remove Overloads here, or add it everywhere else. The modifier only affects hiding-by-signature against members of a base type. These classes are NotInheritable, and no Inherits appears on the declarations I am editing, so the base is probably just Object, which has no members with these names. That means dropping Overloads changes nothing for callers. I still need to check that no other part adds an Inherits clause. For CompanyContact, CompanyType and Config, I remove the modifier so they match the parts that already omit it. DeltaUpdates goes the other way: its FillSort, FillLike and FillLikeSort gain Overloads. That is probably because the other part of that class already marks those names. I am not imposing one style across the project. For each name, I match whichever convention the other part uses, which keeps the edit small.

The edge cases are names with several declarations inside this file. GetRecord has an Integer ID form and a ParamArray form. Fill has a whole-table form, a ParamArray form and an ID form. FillSort has two forms. All of them must change together, or I recreate the same inconsistency inside one file. In Config, GetDataTableSort has a ParamArray form and a String key form, and both lose the modifier. The comment there relies on a String last argument picking the key overload over the ParamArray one. Removing Overloads does not affect overload resolution, so that behaviour should hold.

Beyond the files I know about, I should search every partial part of every Ralbeto Db class for Overloads and compare each name across parts. The same mismatch probably exists elsewhere, and the compiler reports the errors one class at a time.

The main check is that the project compiles with no Overloads-consistency errors. Beyond that, a test should confirm that overload selection is unchanged. GetRecord with an Integer should reach the ID form, and GetRecord with SqlParameter values should reach the = comparison form. Fill with a DataSet and an Integer should merge only the row with that CompanyContactID. Config's GetDataTableSort with a String key should still take the key overload. For DeltaUpdates, calls to FillSort and FillLike that pass a connection and transaction should still resolve to the versions that take those arguments.